Saving a voice under a name the library doesn't know yet can crash instead of creating the entry. This happens when the heard sample carries an empty voice vector. A new name should always be saved from the heard sample alone, without errors, so naming a speaker never fails.

When no saved person matches, `index` is negative and `knownVector` is set to the empty array. The choice between averaging and starting fresh looks only at whether `knownVector.Length` equals `heardVoice.Vector.Length`. If the heard vector is also empty, the lengths are equal at 0, and the code reads `people[index].Seconds` with a negative index. That throws instead of building the new person. The empty fallback for `knownVector` was meant to mean "nothing to average with", but the length test can't tell "no saved person" apart from "empty sample".

I'll add `index >= 0` to the condition so a missing person always goes to `VoicePrint.Average([heardVoice])`. I won't give `knownVector` a sentinel value instead, because the explicit check also covers any future change to the fallback. Existing people are handled as before: a mismatched or undecodable saved vector is still replaced, and the weight cap still applies. A test should save a new name with an empty heard vector and expect no exception and a stored entry. It should also check that an existing person is still averaged with a matching sample.